The Android app uses the old all-caps enum members (DeviceType.THERMOSTAT, SWITCH, OUTLET; Mode.HEAT, COOL, OFF, BOTH; GroupType.COLOR). The shared library's enums now use PascalCase names, and Mode's combined heat-and-cool value is now Auto instead of BOTH. Because of this the app no longer compiles against the library. The app should build again and keep the same behaviour.

In the devices list, the item-click handler skips the header rows at position 0, SwitchTitlePosition and OutletTitlePosition. It then maps the clicked row to a device type and an index inside that section, subtracting the earlier sections and their title rows. It passes these to Initializer.devicesViewHandler.onDeviceSelected using DeviceType.THERMOSTAT, SWITCH and OUTLET. Those member names no longer match the library enum, which probably now declares Thermostat, Switch and Outlet. The fix here is only to use the new names. The position arithmetic and bounds stay the same, so the mapping from row to index does not change.

I could add aliases to the enum, but that would keep two spellings around. It is better to update every call site. Other files change the same way: the room fragment moves to Mode.Heat, Mode.Cool, Mode.Off and GroupType.Color, and replaces Mode.BOTH with Mode.Auto in the highlighting checks. I need to confirm that Auto has the same meaning BOTH had. Tests should check that tapping a thermostat, switch or outlet row still selects the right type and index, including when some sections are empty.